The routines that rewrite settings.ini read every line of the file into an array named `temp`. The same meaningless name appears both in the routine that takes the COM port and in the option-specific save paths. Readers have to trace each use to learn what it holds. The array should carry a name that says it holds the lines of the ini file, with no change in behaviour.

In two places the code calls ReadAllLines on curDirectory plus "\settings.ini" and stores the result in a local called `temp`. The first is the routine that sets comPort. The second is the block that branches on option ("firmware", "voice", "static"). Each branch then runs foreach over `temp` and checks for keys such as "firmwarePath=" to build the new file contents in a StringBuilder. The name hides the fact that this array is the raw ini contents, which matters when reading the nearby comments about line order and about lines with none of the keys being dropped. I am renaming it to `iniLines` in both places.

Each `temp` is a method-local, so the rename only touches its declaration and the foreach loops that read it: the one loop in the port routine and the loops in each option branch. I still need to check that no other use of `temp` remains in the same scope, or the code won't compile. I am not introducing a shared helper for reading the file, even though the ReadAllLines call and the loops repeat. That would be a behavioural refactor beyond the naming fix. Existing tests of the written settings.ini content should pass unchanged, which is the check I need.